The startup code that opens the profile selection dialog keeps it in a one-letter variable, `a`, which says nothing about what it holds. That makes the entry logic harder to read and maintain. The variable should have a name that identifies it as the selection form, with behaviour left exactly as it is.

At startup the code creates an FrmProfileSel, shows it modally, and when its DialogResult is OK it compares its Selezione against PROFILER, SQL_CLIENT and JOB_MANAGER. Depending on which one matches, it runs FrmMain, MDIMain or FrmJobManager through Application.Run and returns. The only problem is readability: the form sits in a variable called `a`, so every Selezione check reads as `a.Selezione` and gives no hint that it refers to the selection dialog.

I am renaming the local to `frm` and updating every use in this method: the ShowDialog call, the DialogResult check and the three Selezione comparisons. I am not changing the control flow, the constants or the forms that get launched. I considered a more specific name, but `frm` is short and matches the Frm prefix the form types already use. No other code can reference a local, so the rename stays within this method. A build that compiles is enough to confirm the change. Behaviour should be unchanged, and a quick manual launch can check each selection and a cancel.